The add-in still pulls in WPF and two extra helper libraries (WPFControlsEL and eiUtility), although it is a Windows Forms add-in. That makes it harder to build and test alongside the CAD host. It should build without those references. It still needs to find which program opens a given file type, such as ".pdf", on this machine.

This file imports System.Windows, System.Windows.Controls, WPFControlsEL and an alias EIU for eiUtility, next to System.Drawing. That mixes WPF and WinForms names, and it ties the build to libraries the test host probably does not lay out. I expect the EIU alias was mostly used for a file-association lookup, so I want to confirm with a search that nothing else in the file needs those namespaces before I drop them. Rather than bringing in another dependency, I'll write a small nested static helper. It reads the default value of the extension's key under Registry.ClassesRoot to get the ProgID, then reads the default value of ProgID\shell\open\command.

The helper returns null in each of these cases: the extension key is missing, the ProgID is empty, or there is no open command. Both registry keys are disposed. The value returned is the raw command string, which may include quotes and a %1 placeholder. Callers still need a look to make sure they cope with that. A test should check that an unregistered extension gives null and that a registered one gives a non-empty command.